In WeaponSplashGloves, both CanMove and AnimationSynch keep the current attack's animation length in a local called `num`. That name says nothing about what the value is, so the timing checks against `Parent.lastAttackTime` are harder to read and review than they need to be. Give the local a descriptive name in both methods. Behaviour must stay exactly the same.

CanMove and AnimationSynch each pick a float from anim1len, anim2len or anim3len based on attackNumber, defaulting to 0. CanMove returns whether the time since Parent.lastAttackTime exceeds that value plus 0.2f. AnimationSynch advances attackNumber once the time exceeds the value, wraps it past 3 back to 1, and resets it to 1 if the time exceeds the value plus 0.5f. The local holding that value is called `num` in both methods, and the name gives no hint that it is an animation duration. That makes the comparisons harder to follow than the logic warrants.

I am renaming it to `duration` in both methods. Each local is scoped to its own method, so nothing outside changes. I thought about pulling the repeated if-chain into a shared helper. I am holding off because this is meant to be a pure rename with no structural change. The 0.2f and 0.5f offsets, the default of 0, and the wrap-around stay untouched. There is no behaviour to test anew; the existing attack-combo timing should simply behave the same afterwards.